Cursor handling is scattered: tests set Cursor.lockState by hand, and nothing guarantees that the first-person controller locks and hides the cursor while the player looks around. While a question is on screen, the cursor should be free for clicking; once the question is answered correctly, the controller should be active again with the cursor hidden.

Right now several tests force Cursor.lockState themselves before clicking or dragging, which hides the fact that the first-person controller never manages the cursor. I'm giving that job to the controller. It locks and hides the cursor when it is enabled and allowed to turn, frees it when disabled, and updates it whenever the turning permission changes while active. The questions, probably through Quizz_Base, disable the controller while they are open. That frees the cursor for clicking 3D buttons, and re-enabling it afterwards locks it again. Doing it in the controller avoids repeating cursor code in every script that pauses the player.

The manual lockState lines in the tests can then go. In the Preguntas3D test I create the player with Escena.Jugador() so the question has something to disable. After the correct answer closes the question, I assert that fps.enabled is true and Cursor.visible is false. That pins down both restoring the controller and hiding the cursor again.